The Blazor DAO base class keeps its factory in a private field named `BlazorFactory`, in PascalCase. Every other private field it uses, such as `_dbContext` and `_transaction`, follows the underscore camelCase convention. In `AfterUpdate`, the field is also copied into a local variable for no reason before the type check. Field naming should be consistent across the class and this code should read more cleanly. Behaviour must not change.

`AbstractBlazorDao<TDbContext>` stores the injected `IPrivivioBlazorDbContextFactory<TDbContext>` in a private field called `BlazorFactory`. The fields it works with from the base class, `_dbContext` and `_transaction`, use underscore camelCase. The PascalCase name makes the field look like a property and breaks the pattern. I'll rename it to `_blazorFactory` and update every use: the constructor assignment, the staleness check in `BeforeRequest` via `UpdatedByAnotherOne`, the `CreateDbContextAsync` call, and the type check in `AfterUpdate`. The field is private, so no subclass or other file can refer to it and the rename stays inside this class. I considered turning it into a readonly or protected property instead. That would change what subclasses can see, and this task is only about naming.

In `AfterUpdate`, the code copies the field into a local `factory` and then pattern-matches it against `IPrivivioBlazorSavedDbContextFactory<TDbContext>`. The constructor is the only place that assigns the field. Matching directly on `_blazorFactory` therefore behaves exactly like going through the local. The early return when `_transaction != null` and the call to `base.AfterUpdate` run in the same order as before. This is a pure refactor, so no new test is needed. The existing DAO tests should still pass, particularly those covering stale-context recreation and the saved-factory sync after an update.